The camera and ragdoll methods are called setX, resetX and switchX. These names say nothing about their effect, which makes the skyer jump, land and crash code hard to follow. The methods should get names that describe what they do, and every caller should be updated so behavior stays the same.

In skyer, takeoff disables steering and calls cScript.setX(), which in cameraScript sets rotationDamping to 0.001f. With smoothRotation on, that near-zero damping almost freezes the camera's rotation. Landing calls resetX(), which restores the damping to 10. doRagdoll calls radDollObj.switchX(), and in ragdoll that guards on the switching flag and swaps in the ragdoll. None of these effects can be read from the names. So I'll rename them to holdRotation, releaseRotation and switchToRagdoll, and I'll leave the method bodies untouched.

This is a pure rename. Every call site has to change in the same step, including skyer_Android_CrossiPhone_singleRun, which makes the same three calls. Any other caller, such as a SendMessage string or an inspector event, still needs a search. Because switchX is virtual, any subclass that overrides it would have to be renamed too. drawLoading has an unrelated private bool also named setX, and I'll rename it to loadRequested for clarity. A test should confirm that jump and land still hold and release the camera damping, and that a crash spawns only one ragdoll.